The toolbar installer cannot locate the FrameMaker installation folder when no path is set yet. The registry key it builds adds the FrameMaker version as an extra path level under Calvimex8.0\AdobeFrameMaker, but the version belongs directly after "AdobeFrameMaker" in the same segment. Because of this, detection fails and the install is left without a path.

When InstallationPath is empty, the code asks Utils.GetInstallationPath for a relative key built with Path.Combine from "Calvimex8.0", "AdobeFrameMaker" and FramemakerVersion. That puts a separator between "AdobeFrameMaker" and the version, giving something like Calvimex8.0\AdobeFrameMaker\<version>. The actual entry has the version appended to "AdobeFrameMaker" as one segment, so the lookup misses. The comment next to it describes the same extra separator, which is probably where the wrong assumption came from.

I'll concatenate "AdobeFrameMaker" + FramemakerVersion into one argument and combine only that with "Calvimex8.0". I'll also fix the comment so it no longer shows a trailing backslash. FramemakerVersion has to be set before this point. The comment says so, and it still needs checking that it can't be empty here, because an empty version would now produce plain "AdobeFrameMaker". A test should pin the exact relative path passed for a known version. It should also confirm that an InstallationPath that is already set is left untouched.